Posting a currency customer invoice add request without a DocumentHeader makes the validator throw a null reference exception. The caller gets a server error instead of a validation message. A missing header should come back as an ordinary validation failure saying the header is required.

The CustomerInvoiceSimple_Currency__Add_Validator constructor starts right away with rules that reach into f.DocumentHeader: AcCusInvoiceMID, AcCustomerID, AcLocationID, the ShipTo length checks, and so on. Nothing checks that DocumentHeader itself is present. Each property expression dereferences the header, and even the per-rule When conditions such as x.DocumentHeader.ShipToFax != null do the same, so a request with no header probably throws. It should instead report a clean error.

I'll add a NotNull rule on DocumentHeader. Then I'll wrap every existing header rule in a single When(x => x.DocumentHeader != null, ...) block. Adding a null guard to each rule one by one would mean dozens of edits and would be easy to miss when new fields are added. The DocumentDetails rules after the block are left as they are. A test should send a request with a null header and expect exactly one DocumentHeader error and no exception. A valid header should still trigger the existing field rules.